Generated MOBI files are broken whenever the text contains non-ASCII characters, and some readers refuse to open them at all. The header gives the text length in characters instead of the bytes actually stored. It also marks the text as encrypted when it is not. The header should describe the stored text accurately so that readers open the file and show all of it.

Right now the builder turns _htmlStringBuffer into _html and records len = _html.Length, a count of characters. It then encodes the text to _htmlBytes as UTF-8, and num5 is probably the length of that byte array. The record count pHtmlRecNum and the record size pHtmlRecSize are already worked out from num5. pMobiLength, however, still takes the character count. Any multi-byte character makes the header claim less text than the records hold, so a reader cuts off the end. The fix is to use num5 as pMobiLength and remove len. I don't want to keep len and convert it to bytes separately, because the byte array is the only true measure of what gets written. pCompression is 1, and it is written into the field that readers treat as encryption, so readers think the text is encrypted. It should be 0, meaning none.

A test should take text containing multi-byte characters and check that the length field equals the encoded byte count and that the record count agrees with it. It should also check that the encryption field reads 0. One case should sit exactly on a 4096-byte boundary to exercise the rounding. The short overflow for very large text stays as it is for now, and I should look at whatever reads these fields in other code.